When a rider edits their profile on the account tab and taps update, their address is lost: blank address lines and postcode are sent instead of what the form holds. The app's saved profile also stays stale after a successful update. Address edits should reach the stored account, and the app's own saved name and address should match afterwards.

The account view model builds the update request with hard-coded empty strings for address1, address2 and postcode. It also writes the local Settings only when the call returns null, which is backwards: after a successful update the settings never change. The other files fix this by sending Address1, Address2, Postcode and the state, and by writing Settings when ret is non-null. In this test I pin that behaviour from the rider's side rather than testing the request builder in isolation.

I extend the existing profile update flow so that it also types "5 Jalan Molek 1/1" into address1 before tapping updateProfile. The stored account must then hold that Address1, and must keep Address2 "Taman Molek" and Postcode "81100". Those two values probably come from the seeded account through the form, so they check that untouched fields are sent back and not blanked. Name, GenderId and CityId stay in the same tuple as before. A separate assertion on BaseViewModel.Settings.Name and Address1 pins the inverted null check, so the file now needs a using for SolroNix.Core.ViewModels.